The menu router gets stuck in two edge cases. The first is starting a route over a modal that has nothing beneath it. The second is going back from the last remaining route. After either one, later route requests never run. A repeated StartRoute for a route that is already active also blocks every request queued behind it. The router should stay responsive in all of these cases, and tests should cover them.

Today, when the Router starts a route over a modal, it pops the modal and then the route below it. If that lower entry is null, it yields break straight away. It never shows the new route and never clears processingRequest. If the even older route interrupts hiding, the router regains focus on the wrong call and loses the popped entry. Going back from the sole route dereferences a null oldRouteCall when it sets param and the default show animation. Several early exits clear processingRequest but never call ProcessQueue, so queued requests wait forever. That happens on the already-active-route path and on the cancelled-go-back paths. A duplicate StartRoute in the queue therefore stalls everything after it. The lifecycle snapshot also reads e.newRouteCall.routeId even when newRouteCall is null.

My fix makes the null lower entry a skip rather than an exit. On interrupt it regains focus on the even older call and pushes it back. I null-guard oldRouteCall and the snapshot's routeTag, and I call ProcessQueue after each early exit that clears processingRequest. The tests pin three things down. A route started over a lone DEBUG_PANEL modal must become current. After going back from ids[2], a duplicated StartRoute(ids[3]) followed by StartRoute(ids[4]) must still end with panels[4] shown.